When a click in the test harness opens more modal windows than answers were supplied, the extra window is never dealt with. It stays open, the click never returns, and the test hangs instead of reporting a problem. An unexpected dialog should be closed so the run can continue, and it should fail the test clearly.

Today Answer starts a timer that scans Application.OpenForms for visible forms other than Dlg that it has not yet answered. The condition also requires answered.Count < answers.Length, so once the answers run out, any further modal window is skipped. The modal loop inside click then blocks forever, with nothing to close the window. I want to drop that count limit, still record the form in answered and its msgbox_text in Messages, and call f.Close() on any form beyond the supplied answers. Indexing answers(answered.Count - 1) only happens while the count is within bounds, so it cannot overflow.

Closing the window only unblocks the run. It does not by itself fail the test, even though the doc comment now promises that. The failure probably has to come from a check after click returns, comparing answered.Count with answers.Length. That check still needs a look. A test should open one dialog more than answered and confirm the run returns and fails, and that the extra message box's text is in Messages.